On Mac, the Properties tab holds the selected markup's appearance panel, but it does not list its rows properly. Each section header and its panel should come back as a real view when the outline asks for it, so the tab shows everything it holds instead of blank rows. The end-to-end markup test should prove that all the rows render.

The UI test opens "View > Tabs > Properties" after selecting a markup. It then digs the AnnotationRectanglePanelNode out of the PropertiesTab's PanelHost.TopLevelNodes and checks that its AppearancePropertiesViewModel color is navy. That only shows the node tree is right. It says nothing about whether the host actually gives out a view for each row. The need is in the host's row and view handling, which lives in other files and still needs a look. Probably GetView returns null for some rows, or RowCount only counts top-level nodes and leaves out the panels nested under each section.

In the test, I capture the PanelHost once in its own main-thread call and reuse it for both checks, instead of repeating the cast. Then I walk indices 0 to RowCount - 1 and count how many GetView(0, i, false) calls return something that is not null. I expect 8: each section plus its panel. Pinning the exact count, not just "greater than zero", catches both missing rows and rows that never render. The call has to stay on the main thread because it touches AppKit views.